Step states have several names for the same meaning: "Wait" and "Pending" both mean not started, "Skip" and "Skipped" both mean skipped, "Problem" and "Failed" both mean failed. Each meaning should have one name, so step tracks and job badges look and behave the same everywhere.

This production branch builds its step list with StepState.Wait and StepState.Skip. The other step builders use Pending, Skipped and Problem, and the step track's circle code only checks for Pending when it decides to draw a plain text glyph. So a step marked Wait probably gets a different circle from one marked Pending, even though both mean "not started". Any switch over the enum has to handle both names for one meaning, and a new builder can easily pick the wrong one.

I am folding these into one set of names: NotStarted, Running, Done, Skipped and Failed. I am not keeping aliases, because aliases would let the drift come back. Here Wait becomes NotStarted and Skip becomes Skipped. Every other use must change in the same pass, including the `state ==` check in the track renderer and the StateKind assignments that used Problem. Then the build catches anything I miss. A test should check that an unstaged production shows NotStarted for every step, and that write_back "No" shows Skipped.